Several methods in this namespace route values through throwaway locals that are used only once. Examples are the ID copy in GetMissionId and the "GameTips" file name before the write. This clutter makes simple logic harder to read. Tidy these spots without changing behavior.

In GetMissionId, ID is copied into a local _id just to call Split('_') on it. The parse then uses the first segment with int.TryParse. In the game-tips path, after m_GameTips gets the new ID and is serialized with JsonUtility, the literal "GameTips" goes into a local _name before the call to BRAVOLIO.FileManager.WriteFile. Neither local is reassigned or read again, so they add nothing. The same pattern shows up elsewhere: an Action variable wrapping YesSkip, and a missionId temporary that only feeds m_MissionId. I'm inlining all of these together.

Inlining keeps the order of evaluation. this.ID is read once either way. WriteFile gets the same string and data. The split, index and TryParse fallback to 0 are left as they are. I'm deliberately not touching the unchecked _ids[0] access or the file-name literal, because this is a readability cleanup only. A test should pin down that an ID such as "3_x" still gives 3, that a non-numeric prefix gives 0, and that adding a tip still writes the "GameTips" file.